The sound manager mishandles several everyday cases. Two effects played close together cut each other off instead of overlapping. Starting a background track while one is already playing can leave two looping tracks running at once. Stopping or replaying a sound by name throws when a pooled source has no clip, which happens after playing a missing or muted clip. Turning the effects switch back on restarts music even when background sound is off. The wanted result is that effects overlap, only one background track plays at a time, stop and replay by name never throw, and each switch controls only its own kind of sound.

Today GetAudioSource hands back the first source whose loop flag is false, even if that source is still playing, so a second effect takes over the first effect's source and cuts it off. PlaySound always asks GetAudioSource for a source, and that method skips looping sources. So a new looping track never reuses the source of the one already playing and ends up on another source, and two tracks can loop together. I'll make a looping request first look in haveSource for a source with loop set and take it, falling back to GetAudioSource only when none exists. In GetAudioSource, a non-looping source is reused only once it has stopped playing. That keeps music on a single source without adding a separate music slot.

A source is taken even when the clip is missing or muted, so the pool can hold sources whose clip is null. The stop-by-name and play-by-name loops read clip.name without a check and throw. Checking the clip for null before comparing the name fixes both loops. The restart loop that runs when a switch is turned back on plays every looping source. I'll make it also require that GetSourceState(SourceType.Bg) is not 0, so turning effects on while background is off leaves music silent. The comment on the switch logic should say this too. I still need to confirm that GetSourceState with SourceType.Bg returns the stored background state and has no side effects.

A test should check that two effects play at once, and that playing a looping track leaves exactly one looping source in haveSource, carrying that clip. It should check that playing a missing clip and then stopping by name does not throw, that stop and replay by name work, and that music stays stopped when background is set to 0 and effects to 1.